In the startup code, the comment "Read only the standard SSL/TLS protocol (not SSLv3 or TLS1.0)" sits above the culture setup and not above the protocol setting it describes. Anyone reading the method is misled about what the culture lines do. The comment should document the line it belongs to.

At the start of the method, the protocol comment appears before the creation of the fr-BE CultureInfo and the thread culture assignments. Those lines already have their own comment explaining that the culture controls date parsing in LoadXml. The line the protocol comment actually describes, ServicePointManager.SecurityProtocol = SecurityProtocolType.Tls12, comes after the culture block and has no comment next to it. A reader therefore sees a TLS comment stacked on top of the culture explanation. I'm moving the comment so it sits directly above the SecurityProtocol assignment. I'm not rewording it, and no statement moves or changes.

This is a readability cleanup, like the variable renames in the client class. Behaviour stays identical: the same culture is set on both CurrentCulture and CurrentUICulture, and the same protocol is selected in the same order. Nothing needs a test. A build check is enough to confirm the comment moved cleanly.